Several local names and parameters in the UI and game code are misspelled or misleading. Examples are a gauge parameter called cleanTexture that is really a cleanable surface, a counter spelled "poping", and a sticker callback whose argument is just arg0. Similar problems exist across the controllers. In one case a counter named dirty actually counts clean pixels. These names make the code harder to read and invite mistakes. The wanted outcome is that every affected name describes what it holds, with no change in behaviour.

In UICoreGame, UpdateGauge takes a CleanableSurface but calls it cleanTexture, and only reads its CleanRatio to work out the gauge fill. PopCurrency stores the pooled popping prefab in popingCounter, which is a typo. OnNewStickerFound receives a StickerDefScript under the generic name arg0, which is probably the default name an IDE gave the listener. None of this is a bug, but a reader has to stop and work out what each thing really is. The same kind of problem runs through the neighbouring files. The worst case is the dirtyCount in CleanableSurface, which counts pixels for which IsPixelClean is true, so its name says the opposite of what it holds.

I'm going to rename the locals and parameters only: surface, poppingCounter and sticker in this file. I'll use the same approach elsewhere: cleanCount, stickers, stickerToInstantiate, isFree, idleConf, rewards, hex and pos. I'm not restructuring anything or extracting helpers, because the goal is readability without changing behaviour. Every rename is a private parameter or local, so nothing outside its own method depends on the old name. Renaming a listener's parameter doesn't affect how it is subscribed. The one thing to check is that each occurrence inside a method body is renamed along with the declaration, or the code won't compile.

There is no logic to test here. A clean build is the main check. After that, a quick play-through should confirm the gauge still fills, currency pops still appear in the right place, and sticker unlock pops still fire. Those are the behaviours that touch the code I'm renaming in this file.